Opening a template-matching step's settings file does nothing useful: the editor's load button and the edit command both come up without the saved template. These steps save into their own folder, dir\Name\Name.json, but expect to load from dir\Name.json. Picking the saved file should restore the template and parameters.

Right now the load button hands dialog.FileName straight to Subject.Load. The edit command only calls step.Load when the given path exists. For FindModelTool and HFindModelTool, saving writes the settings and template into a folder named after the step, as dir\Name\Name.json. Their Load, though, takes dir\Name.json and probably finds the folder from that path. A user naturally picks the file that is actually on disk, so the step never finds its template. I'll add a static helper next to the load handler, LoadPath(step, file). It maps the path only when the step is one of the two template tools and the file's parent folder has the same name as the file without its extension. Then it returns the folder path plus ".json". Every other step, and any file that doesn't fit that shape, passes through unchanged.

The edit command must use the same helper. The mapped path usually doesn't exist as a file, so the old File.Exists guard would skip loading. I'll load whenever a path was given. I'll also pull the form construction out into EditForm so a test can open it. That test saves from the editor under the name "Find1" and then opens Find1\Find1.json through EditForm. It should check that the template view draws the model, and that running the step finds the part near x=150.